The button, sprite and sliced-sprite controllers each carry their own copy of the same sprite lookup plus the TextureName, Color and ColorA properties. The copies have already drifted: only the button lets you read ColorA. All three should offer the same TextureName, Color and a readable and writable ColorA, kept in one place so they cannot drift again.

Today tk2dButtonController caches a tk2dSprite through a private lazy Sprite getter that calls GetComponent. It then exposes TextureName (CurrentSprite.name and SetSprite), Color, and ColorA with both get and set. The sprite and sliced controllers repeat this pattern, but their ColorA has only a setter, and the sliced one works on tk2dSlicedSprite. The cause is plain copy-paste. I will pull it into an abstract generic MonoBehaviour base, constrained to tk2dBaseSprite, with a protected Sprite so subclasses can still reach it. One base class serves both sprite types. This is better than an interface or a helper, which would leave every copy of the properties in place.

The button keeps only its click handling. The other two controllers also inherit from the base. SpriteColor and the width members on the sliced controller stay as they are, and they need Sprite to be protected. I am keeping the RequireComponent attributes. Callers that never read ColorA see no change. A test should check that ColorA reads back the alpha from all three controllers, and that setting it leaves RGB unchanged.